The bank-file code still builds employee rows and the export request with the old field names and with three flags it always set the same way: no salary check, no bonus filter, deductions included. These no longer match the reworked bank-export model. The code should fit the new shape and still write exactly the same bank files.

Today each employee row is read from reader columns 0 to 7. Column 5 is the account holder name, and columns 6 and 7 are decimal earnings and deductions. The values go into the row by named arguments under the old names. The request builder passes action date, description, trailer and the override timestamp. It also passes three hard-coded values: CheckSalaryPhData false, BonusEmployeeIds null and IncludeDeductions true. The row type now calls the three fields AccountHolderName, EarningsTotal and DeductionsTotal, so I rename the named arguments to match. I keep the column ordinals as they are, so the data read does not change.

This path always passed the same constants, so dropping the three flags should not change its behaviour. That holds only if the model now always acts as "no salary check, no bonus filter, include deductions". I still need to check that in the export code and in any other callers that set the flags. A test should build a bank file from a fixed company and check that the holder name and totals land in the right fields. It should also check that deductions still count toward the output.